The launcher checks the second game's title ID against the wrong value, so a valid copy is not recognised. The fade curtain only knows three coarse states, so the hub-to-intro fade, skipping the intro, the intro ending naturally and revealing IE3 cannot be told apart. Controls also drift when the window is rescaled repeatedly. The "Play Solo" tab should simply be called Solo.

Today CS_EXPECTED_TITLE_ID holds 0x000400000011BB00, which is not the title ID the companion game reports. I replace it with 0x0004000000136D00, leaving the IE3 constant and LAUNCHER_VERSION alone. The fade state machine uses FadeKind with Idle, ToIE3 and ToMenu, but the intro video flow needs more. Leaving the intro by skip and leaving it at its natural end should be handled differently, and the final reveal of IE3 is a separate step. So FadeKind becomes None, HubToIntro, IntroOutSkip, IntroOutEnd and RevealIE3, and the field starts at None. Every switch or comparison on the old members probably needs updating, along with every use of TabMode.PlaySolo once it is renamed to Solo.

For scaling, I store each control's design-size bounds, font size and skew or cut value once, in a small BaseMetric class. Every rescale then computes from the DESIGN_H-based originals and never from already-scaled values, so rounding errors cannot pile up. Tests should check that repeated resizes give the same geometry as a single resize from design size. They should also check that skipping the intro and letting it end both reach the IE3 reveal, and that the new title ID is accepted.